In StartAssetUpdate, the loaded AssetUpdateUI prefab sits in a one-letter local named `t`. That makes it hard to tell the prefab apart from the instance built from it. The local should get a name that says what it holds, with no change in behaviour, so the setup code is easier to read and maintain.

StartAssetUpdate loads and instantiates the UICanvas. It then loads the AssetUpdateUI prefab into a local called `t` and instantiates it into AssetUpdateObj. It calls BeginCheckAsset with the negated local-area reachability flag, parents the instance under the canvas with worldPositionStays false, and finally copies `t.name` onto the instance, which presumably drops Unity's "(Clone)" suffix. The name `t` says nothing. At the last line it is easy to misread `t.name` as the instance's own name rather than the prefab's.

I'll rename the local to `prefab` in its declaration, in the Instantiate call and in the name assignment. Nothing else moves. The load path, the cast, the reachability logic, the SetParent flags and the callback all stay as they are. This is purely a local rename, so no callers are affected. A quick check should confirm that the instantiated object still ends up named exactly after the prefab and parented under the canvas.